The cached component fields across the gameplay scripts have cryptic or misleading names such as lv, playah, mean and en4. That makes the code hard to read. Give them descriptive names that say what each reference holds, without changing any behaviour.

In END_GAME the LevelLoader is cached in a field called lv. Start fills it with FindObjectOfType, and gotolevel uses it to call LETSGO. The trouble is that several other scripts, sawmover for example, use lv for a LevelManager. A reader can easily mix up the two types. So I'm renaming the field here to loader. Because it is private, the three references inside this class are all that need to change. Nothing outside the class or in the Inspector binds to it, and no serialized data breaks.

I'm doing the same sweep elsewhere. playah becomes playerhealth in MOVERS, FOLLOW, sawmover and movethng. meany's player becomes playerhealth. The meany and FOLLOWING_ENEMY_4 references in meany_trigger and activator become enemy. sawmover's own lv for LevelManager probably needs a look, since it has the same ambiguity. Every rename stays local to its class and keeps the same lookup and calls. The check is simply that the project compiles and that finishing a level still loads the next one and clears the saved keys.